The dithering node's evaluate loop is hard to read and does needless work. Its outer loop counter is named as if it stepped through "levels" when it actually walks image columns. Each pixel also reads its colour into three red/green/blue locals that nothing ever uses. I want this cleaned up so the code says what it does, with the output colours exactly as before.

The method fills `Grey` from `FColorIn` in a first pass using `GrauBerechnen`. It then runs nested loops over `_width` and `_height`. The outer counter `_LevelCounter` goes from 0 to `_width` and indexes `DitheringArray[_RowCounter, _LevelCounter]` and the flat index `_RowCounter * _width + _LevelCounter`, so it is plainly the column index. Inside the inner loop each pixel is fetched again from `FColorIn` and copied into `_Rot`, `_Gruen` and `_Blau`. None of these are read afterwards, because the rounded grey comes from `Grey`, not from them. That fetch and the three locals are dead code, and the misleading counter name makes the indexing look wrong when it isn't.

I'll rename the counter to `_ColumnCounter` everywhere it appears and drop the three colour locals, their declarations, and the per-pixel `FColorIn` read. Everything else stays as it is: loop bounds, index arithmetic, `Math.Round` on `Grey`, and the `RGBAColor(..., 1)` construction. So the output should be identical, and the only edge case worth noting is that the redundant read is gone from the inner loop. I'm not changing the row-major indexing or the separate `Grey` pass. A test should feed a known colour spread with a given width and height and check that `FColorOut` holds the same rounded grey values, with alpha 1, at the same positions as before.